Three problems at startup. On Mono, user settings that were never read are saved as empty and lose their defaults. An exception thrown in a window's event handler takes the whole application down. Pages that look up the current company through the shared context find nothing after startup. Defaults should survive saving, handler errors should be shown and the program should carry on, and the loaded company should be available everywhere.

Today the startup method raises Initialize, enables visual styles, opens the database, then loads or registers a CompanyProfile and opens the ShellForm. On Mono, a settings property that was never touched is written out empty on the first Save, so its default is lost. To fix that, I'll read every property in UserSettings.Default.Properties once before anything can save, and wrap each read in GC.KeepAlive so it isn't a bare statement. Setting values explicitly would be the other option, but it would duplicate the defaults. I also need a handler on Application.ThreadException. It should log through LogError with the flag set to true, then show a warning MessageBox, so the message loop keeps running instead of dying.

The company is only handed to the shell controller, and the startup method never sets Context.Current.CompanyProfile. Controllers that read the context probably see null. I'll set it right after the null check, before the shell opens. The tests already reset Context.Current.CompanyProfile themselves, and a test should check that a page opened after startup sees the company.